A helix protein bioshape with FillType="Solid" is not drawn filled with its own colour, so the converted SVG misrepresents the drawing. Every part of a solid helix protein should be painted in the shape's colour, black when no colour is given.

The helix protein is drawn as a group with id HelixProtein made of several paths: the cylinders, the pipes between them and the extra end piece. For a solid helix protein, those paths probably get a fill that is not the shape's colour, or only some of them do. I still need to check how the bioshape writer chooses the fill for each path. The fix belongs in that writer, so that FillType="Solid" applies the shape's colour to every path of the helix, not to just one kind.

To pin this down, I am adding a test that converts a single solid bioshape with no colour attribute. It uses the inline one-page drawing helper, ConvertPage, rather than a file in data/, which keeps the case small. The test asserts that there are exactly 12 paths under the HelixProtein group, so no piece goes missing. It also asserts that every one of them has fill rgb(0, 0, 0), the default colour. That last check guards against some paths falling back to white or to no fill.